Three small bugs need fixing in the macOS browser host code. Reading the page zoom fails on systems whose locale uses a comma as the decimal separator. The spell-check "find next misspelling" loop can break when no range is selected. The print-settings getter for headers and footers reports false when the key is missing, although the checkbox and the drawing code treat a missing key as true.

The zoom lookup runs a script through StringByEvaluatingJavaScriptFromString and parses the result with the plain double.TryParse overload. That overload uses the current culture. JavaScript always prints a period as the decimal point, so a value like "1.25" fails or is misread under a comma locale, and the zoom is lost. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. The file probably needs a System.Globalization using, which I should confirm. In the spelling loop, after CheckSpelling I read SelectedDomRange and compare it with firstRange without checking for null. If nothing is selected, the loop can't move forward. So on a null range I'll call completionHandler and return early.

The PrintHeadersAndFooters getter passes false as the default to GetBool, and its comment admits this disagrees with the checkbox and DrawHeaderAndFooter. Changing that default to true makes all three agree. Tests should cover parsing "1.5" under a comma-decimal culture, the spelling completion firing when there is no selection, and the getter returning true for an empty dictionary.